The four contact insert methods in the PPDB_DAL.Makers data access code leak connections whenever a stored procedure call fails. These are the methods that call insert_Contact_Address_1, insert_Contact_Alternate_Phone_Number_1, insert_Contact_Fax_Number_1 and insert_Contact_Primary_Phone_Number_1. Each one opens its connection and closes it only once everything succeeds, so an exception from parameter setup or ExecuteNonQuery leaves the connection open. Repeated failures can use up the connection pool and stall later database work. The connection should always be closed, and successful calls should keep returning the procedure's return value as they do today.

Each of the four insert methods checks whether `connection.State` is Closed, opens the connection, and builds a `SqlCommand` for its stored procedure with `CommandType` set to StoredProcedure. It then adds parameters, executes, calls `connection.Close()`, and reads `@RETURN_VALUE` from `loCommand.Parameters`, casting it to int. The close sits on the straight-line path only. If anything between `Open()` and `Close()` throws, such as a SQL error, a timeout or a bad parameter value, control leaves the method with the connection still open.

The smallest fix that keeps the existing structure is to wrap the body after `connection.Open()` in try/finally and move `Close()` into the finally block. A `using` block around the connection looks cleaner, but I don't think it fits here. The connection is not created in these methods. It is checked for Closed and opened in place, so disposing it could break whoever owns it, and that needs a look before anything else is changed. A `using` on `loCommand` would also be a problem, because the return value is read from its parameters after the connection closes. Reading an output/return parameter after `Close()` still works once `ExecuteNonQuery` has finished, so the read of `@RETURN_VALUE` can stay after the finally block as it is now.

Some edge cases need care. The try opens only after `Open()`, so if `Open()` itself fails there is nothing to close. The code already appears to have nested blocks closing before the old `Close()`, so the new closing brace of the try has to line up with those so the enclosing `if` stays intact. The exception still propagates unchanged, because there is no catch, which keeps callers' error handling the same. I should check whether the other methods in this class follow the same open/close pattern and need the same treatment. This change covers only these four.

A test should force a failure, such as a missing procedure or a constraint violation, call each method, and assert that the exception surfaces and `connection.State` is Closed afterwards. A second test should confirm that a successful insert still returns the procedure's `@RETURN_VALUE`.